The settings panel's stats column and its two thin dividers do not keep their intended widths. The horizontal layout stretches every child, so extra space goes to the dividers and the stats column too. Only the left and right settings columns should take up the spare width.

Right now the SettingsColumns HorizontalLayoutGroup has childForceExpandWidth set to true. The comment claims the dividers and the stats column opt out of sharing through their own LayoutElement widths. That cannot hold while force-expand is on, because the group hands spare width to every child regardless. The 3px divider and the stats column end up wider than they are meant to be.

Turning childForceExpandWidth off is the smallest fix. Spare width is then handed out only by flexible width, so the left and right columns need a flexible width and the others need none. I should confirm that CreateSettingsColumn, or wherever the columns are built, actually sets those LayoutElement values, since I am inferring it. Otherwise the two main columns will collapse to their preferred size. The same layout setup exists in another file, which needs the same change. I will update the comment to describe how flexible widths share the space. A test should check that after the layout rebuilds, the divider and stats widths equal their set values and the left and right columns split what remains.